The gift-receiving sense has misspelled identifiers that make it harder to read and search. The list that tracks every gift the speaker has received is called TractGifts, a lambda parameter in the pickup handler is spelled cachecCol, and another lambda reuses the name of the variable it is assigned to (recivedGift). I want these names cleaned up so the code reads correctly and a search for "tracked gifts" finds the list. Behaviour must not change. Receive counts, dialogue categories and the pickup and removal handling should all stay exactly as they are.

Sense_ReceiveGift keeps a private List<TrackedGift> named TractGifts. It holds one entry per gift object ever received and is never pruned. The list is read with Find when a collider arrives, appended to with Add when a gift is new, and searched with First when a gift is picked back up inside the volume. The pickup-message handler also searches cachedCollidersInVolume with a lambda whose parameter is spelled cachecCol. None of this is a logic fault. The names are typos, and they make the tracking list look like a "tract" of something. In the First call, the lambda parameter recivedGift has the same name as the local it initializes, which is confusing to read.

The fix is a plain rename. The field becomes TrackedGifts, matching its element type, and all three uses are updated. cachecCol becomes cachedCol. The First lambda's parameter becomes gift so it no longer mirrors the outer local. I'm leaving the outer recivedGift local and the field m_NumeberofTimesRecieved alone. m_NumeberofTimesRecieved is a member of TrackedGift and may be used or serialized elsewhere, so renaming it is a broader change that needs its own check. TractGifts is private and not marked serializable here, so renaming it should not affect saved scene data, though a quick search for the old name elsewhere in the project is worth doing.

No behaviour changes, so no new test logic is needed. The existing expectations still have to hold. A first-time gift gets a receive count of 1 and the new-gift category. A repeat arrival of the same object uses the repeat category. Picking a tracked gift up inside the volume sets the remove category and caches it as the held collider. A compile plus a run of any existing sense tests is enough to confirm that.